Under Mono, the self-hosted Visual Studio bridge can stall when many requests come in at once: every request waits while holding a pool thread, until no thread is left to answer. Shutting down can also hang forever. The host should keep responding and stop reliably.

Right now the host builds an HttpSelfHostConfiguration (or the HTTPS one), maps the "api/{controller}" route, swaps in our JsonFormatter and starts the server. It leaves concurrency at the default. On Mono the self-host holds a thread-pool thread for each request it is waiting on. With many waiters the pool runs dry, and nothing remains to complete the work those waiters need. I will cap MaxConcurrentRequests at Environment.ProcessorCount so the number of waiters stays small and threads stay free to answer. I prefer this to raising the pool minimums, because that only moves the ceiling and does not remove it.

On stop, server.CloseAsync().Wait() can block forever if a request never drains. I will bound it to ten seconds and then dispose the server anyway. That needs `using System`. A test should fire more concurrent requests than there are cores and check that all of them complete, and check that stopping returns even while a request is stuck.